The character controller's count of "S_F" clips also picks up S_FL and S_FR clips, which skews the lip-sync clip selection. Separately, when a path is too short, Stop runs after path is cleared rather than before. Both should behave correctly.

Right now the clip loop increments countSF for any clip whose name contains "S_F". That substring also appears in S_FL and S_FR, so those clips inflate the count. speachLipsing relies on countSF, and the plain clip is deliberately counted. The extra clips probably make it pick lip-sync variants that don't exist or are the wrong ones. I'll keep the substring check and exclude names containing S_FL or S_FR. That's narrower than switching to an exact-prefix or regex match, and it leaves the plain clip included. The comment needs updating to say this. A test should use a controller that has the plain clip, some S_F variants, and S_FL/S_FR clips, and assert that countSF counts only the first two kinds.

In the short-path branch (path null or Count <= 1), path is currently set to null before Stop(false) runs. If Stop reads path, it sees null instead of the current path. That still needs a look in Stop. I'll call Stop first and clear path afterward. The branch still returns 0.